Custom chart appearance settings that contain non-ASCII characters, such as accented text in titles or legends, come back as '?' after being saved and reloaded. Saved custom appearance should round-trip every character exactly, so user edits are not silently corrupted.

Right now, when chart.CustomAppearance is not empty, this command base64-decodes it and turns the bytes into characters with Encoding.ASCII. The value is then read back through a StringReader. The writer on the Ajax side encodes the same content with ASCII before base64. ASCII has no mapping for characters above 127, so they collapse to '?' when saved, and any such byte decodes to '?' on the way back. The loss happens on both ends. I could escape non-ASCII text inside the XML before saving, but that adds work for no gain. Switching both sides to UTF-8 fixes it directly. It also stays compatible with values already stored, because plain ASCII bytes are valid UTF-8.

The writer and this reader have to change together, or the round trip stays lossy. Invalid base64 still throws a FormatException, so error handling here does not change. Nearby fixes in the Ajax code deal with a missing attribute (tmp null) and a missing property, and they reset editor mode when there is no difference. Those fixes are needed for the test to reach a save at all. The test should choose a palette, apply a changed BackColor, and then UTF-8-decode the saved appearance and check that it holds the expected element. A test with non-ASCII content is probably worth adding too.